The public constant that holds the image-view URL replace file name is misspelled "Veiw" instead of "View". That makes it hard to find by search and looks careless. The identifier should be spelled correctly, and every use should still resolve to the same file.

In the Settings class, the constant for "ImageViewURLReplace.dat" is named ImageVeiwURLReplaceName. The file name string itself is already spelled correctly, so only the identifier is wrong. I plan to rename the identifier and leave its value alone. The method that builds the list of data files concatenates defaultDatName, exURLExecName, this constant with ReplaceStrName, and ExtraDatNames, then applies Distinct. Its reference has to change with the rename. Since the value is unchanged, the list it returns and the Distinct de-duplication work exactly as before.

The constant is public, so other code in the project probably refers to it, and those references would stop compiling. I need to search the whole project for ImageVeiwURLReplaceName and update every hit. The serialized settings are unaffected because a const is not stored. A test should confirm that the returned name list still contains "ImageViewURLReplace.dat" once, in the same position.